The verify-cluster user control no longer builds against the current TALDERIX management library. The library has renamed several enum members that this control compares against: error codes, node states, file states, and the result values of the envelope parser and the file API. Other user controls are being moved over to the same names. This one needs the same treatment so the tool compiles again. Its checks must behave exactly as before: which nodes are queried, when a file is reported as errored, and when a listing counts as failed or timed out.

This control talks to the management API all over the place. It checks results against `ManagementErrorCode.Ok`, and it seeds the domain and filesystem listing loops with `ManagementErrorCode.OperationTimedOut`. When a node's file-list result has a different number of entries than expected, it marks that node with `OperationTimedOut`. It picks which nodes to query with `IsResponding` plus `NodeState == NodeState.Started`. It reports `ValidateStatus.MarkedAsErrored` when the `FileState.Error` bit is set. The envelope parse is compared with `EnvelopeParserErrorCode.Ok`, and `OpenRead` is compared with `CalbezoError.Ok`. None of those member names exist in the library any more, so the file fails to compile.

The fix is a rename to the library's current vocabulary, with no change to control flow. Success becomes `ManagementErrorCode.None` and the timeout code becomes `Timeout`. The operational node state becomes `NodeState.Online`, and the file error flag becomes `FileState.ERRORED`. The envelope parser now reports through `EnvelopeParser.Result.Success`, and the file API's success value is `CalbezoError.None`. The sibling controls going through the same move map `Serving`, `NodeOk` and `Success` onto `Online` and `None`. So mapping `Started` to `Online` here is consistent with how the rest of the tool reads "this node is up".

I could wrap the old names in local constants or extension helpers to keep the diff tiny. That would leave this file speaking a dialect the other controls have dropped, so I would rather use the library's names directly.

`FileState` and `FileCoding` are probably also reachable through another imported namespace; the control already aliases `FileInfo` to the TALDERIXAppAPI one. To make those names resolve to the management API types without guessing, I add using aliases pointing at `TALDERIX.TALDERIXApp.ManagementAPI`. I also bring in `Microsoft.Collections.Extensions`, which the file probably needs once the library's types resolve. That still needs a look when I build.

The edge cases are about semantics, not syntax. The listing loops around `ListDomainFilesystem` and `GetDomains` start with the timeout code and repeat while the result is success and the reported count exceeds the requested maximum. That only works if `Timeout` and `None` are distinct values, which I should confirm in the enum. The errored-file check is a bitwise mask test, so `FileState` must still be a flags enum with `ERRORED` as a single bit.

The `Started`-to-`Online` mapping matters in several places: the node selection for file listing, the per-file `GetFileInfo` lookup, and the counting of servers that actually hold a file. If `Online` were broader or narrower than `Started` used to be, the replica counts and validation results would shift. I need to confirm that the library means the same state. The "failed request" counters and the break-on-error paths compare against the success code, so they keep their behaviour as long as `None` truly means success.

The rest of the tool has to move together, which is why the disk, domain and file-info controls are changing alongside this one. Any remaining files that still use `Ok`, `Started`, `Serving` or the old disk-state spellings need the same sweep before the solution builds.

A test should first pin down that the project compiles. Beyond that, it should check four things. Only responding nodes in `NodeState.Online` are selected for file listing and info queries. A file whose state carries the `ERRORED` bit yields `MarkedAsErrored`. A mismatch between the expected and received file-list counts sets the node's error to `Timeout` and increments the failed-request count. The filesystem and domain listing loops re-request only while the call returns `None` and more entries remain.